Today the server applies whatever class and tier a client sends through Cmd_RequestClass, without checking anything. A client can take a class before meeting its requirements, or ask for a class or tier that does not exist. Requests should be refused unless the client's own class prompt would accept them.

Cmd_RequestClass goes straight to Apply_RequestClass with the tag and tier the client sent. Check_RequestForClass is the check the client-side prompt uses. Today it rejects only a negative tier before collecting errors, so the command can be reached with a request the prompt would never allow. I'll make the command call Check_RequestForClass(_classTag, _classTier, false) and return early when it fails. That way the server holds requests to the same rules instead of keeping a second copy of them. I pass false for the third argument, probably the flag for showing prompts or errors, since the server shouldn't show anything.

The check also needs to cover the class itself. Using GameManager._current.LocateClass, I'll reject a tag that doesn't resolve to a ScriptablePlayerBaseClass. I'll also reject a tier at or beyond _playerClassTiers.Length, so an out-of-range index never reaches the rest of the check or Apply_RequestClass. The test should call Cmd_RequestClass Guardian 0 before the requirements are met and assert that _syncClass stays empty. At level 2 it should try tier 1 and again see no class. Then it should confirm that using the item still yields Guardian.